Double-clicking the video surface in the preview control triggers the double-click action, but the mouse release that ends the double click then also starts a single-click play/pause toggle. Playback flips unexpectedly after a double click. A double click should only do the double-click action.

In the surface pointer-released handler, anything other than a left-button release is ignored. When the press handler sees a second click while the left button is down, it calls CancelPendingSurfaceClick, raises SurfaceDoubleClicked and marks the press handled. But the release from that same gesture still reaches the release path. That path probably schedules a fresh single-click toggle through _surfaceClickCts, so the double click leaks into a play/pause toggle. Cancelling the pending click on press does not help, because the click we don't want is scheduled after the press.

My fix is a one-shot _suppressNextSurfaceRelease flag. I set it when the double click fires. The release handler checks it before the _isMediaOpened check, clears it, marks the event handled and returns. Checking it first means a stale flag can't survive even if the media closes in between. A test should double-click and then release, and assert that no toggle is scheduled. It should then check that the next ordinary single click still toggles.